In a scripted run, a tap advances the game by a single frame. The home screen's buttons, however, wait 0.2 s before they act. So every script that taps play, settings or exit must also add a "wait" of about ten frames before the next screen shows up. That leaks a timing detail into every test, and the tests become fiddly to write and easy to get wrong by a frame. After a tap, the script should see that tap's result right away. The timing from the tap to later events, such as the stage intro ending, must stay the same.

Right now the tap command calls the button's tap and then runs Frames(1). The home buttons only react after 0.2 s, so the tests pad each tap with "wait 10", "wait 11" or "wait 12" to reach or pass the frame where the new screen appears. The Start helper in Game does "tap play" then "wait 72", 73 frames in all. The cause is that one frame is far shorter than the delay the UI builds in. I'll make a tap itself last as long as that delay: 12 frames, which is 0.2 s at 60 frames a second. I'll keep that number as a named constant on Play, with a comment tying it to the home buttons' wait.

I could instead run frames until the screen changes. But that gives a tap a variable length and hides real timing bugs. A fixed length keeps scripts deterministic and frame-exact. The cost is that every tap now takes 12 frames, including taps on sound and music in settings and any tap on the play screen, where gameplay will move on too. Those callers probably still need a look, though 12 frames is short.

The Start helper has to keep the same total, so it becomes "tap play" then "wait 61". The 12 frames of the tap plus 61 still make 73. The tests lose their padding waits. The play test should pin both edges: the stage name is present right after the tap, still present 59 frames later, and gone two frames after that, when the player and enemy appear. The exit test should check that quit is set by the tap alone, and that the frame counter reads exactly 5 + 12 after a 5-frame wait. That locks the tap's length in place.